The Facebook login callback in GameProgressControl parses the raw login result into a dictionary that nothing ever reads, and it pulls in a JSON library only for that. Please tidy the handler so it does only what it needs: report failure, or record the user id and report success.

Right now FBLoginResult starts by running Json.Deserialize on result.RawResult and casting it to a dictionary, resultDic. After that it checks result.Cancelled, result.Error and FB.IsLoggedIn. If any check fails it calls fbLogin(false, null). Otherwise it copies AccessToken.CurrentAccessToken into a local, stores its UserId in PlayerMgr's fbUserId, and calls fbLogin(true, null). resultDic is never read. Worse, the parse runs before the cancel and error checks, so on those failure paths it does work on a raw payload we don't trust.

I'll remove the unused parse and the Facebook.MiniJSON using, which becomes dead once the parse is gone. I'll also read UserId straight from CurrentAccessToken instead of going through the aToken local. Other code in the file may still use MiniJSON, so I need to confirm it still compiles. A test should check three things: cancel and error results still give fbLogin(false, null), and a successful login still sets fbUserId to the token's UserId.